The image-folder grouping in the other-check validation assumes Windows backslash separators. It strips a leading "\" and cuts the first path segment at "\". On a platform or test host where paths use another separator, every image gets the wrong root directory. Grouping should work with whatever separator the current platform uses. A couple of unused using directives should also go.

Right now, for each image file the code takes FullName, removes the rootPath prefix, and strips one leading backslash with the regex ^\\. It then takes everything up to the first "\" as the top-level folder and combines that with rootPath to add to rootDirList. If the separator isn't a backslash, the leading-separator strip does nothing. IndexOf("\\") then returns -1, dir becomes empty, and every image collapses onto rootPath itself. I'll build the regex from Regex.Escape(Path.DirectorySeparatorChar.ToString()) and search with IndexOf(Path.DirectorySeparatorChar). The escaping is needed because a backslash is a regex metacharacter. The same edit is going into the DicomFileCheck folder-name logic so the two stay consistent.

A file sitting directly under rootPath, with no separator after the strip, still yields an empty dir and maps to rootPath, as before. I'm not handling AltDirectorySeparatorChar, since FullName should normalise to the primary separator. Separately, I'll drop unused usings in DicomValidation.Data (Txt, Util.DataDictionary, Xml) and in TotalSummary (Util.DataDictionary, Util), after confirming nothing there still needs them. A test should build a PDI tree under IHE_PDI and check that rootDirList gets exactly root\IHE_PDI, built with the platform separator.